Diary dates stored as yyMMdd integers break for the years 2000 to 2009. An integer like 91231 loses its leading zero, so it cannot be parsed back or shown. Separately, yyMMdd text built under a non-Gregorian current culture can come out with a different year. Dates should display and round-trip correctly for any year and under any device culture.

In the converter's Convert method, the non-special branch turns the value into text with a plain value.ToString() and then calls ParseExact with "yyMMdd". For 2009-12-31 the stored integer is 91231, which gives five digits, so ParseExact throws. I pad the value to six digits with "D6" after casting it to int. This assumes the bound value is always a boxed int. The comment says other values must be yyMMdd digits, so the earlier branch probably handles the special values such as negatives, but I still need to check that.

ConvertBack formats with the current culture. Under a culture whose calendar is not Gregorian, that gives a different "yy", so I pass InvariantCulture there. One or both of these faults appear wherever yyMMdd is produced or parsed, so TimeFormateHelper, the models and the view models need matching fixes. The helper must keep negative inputs unpadded. A test should round-trip 2009-12-31 through GetTime and GetDateTime.